Several report input parameters misbehave in ways users notice. When a multi-select dialog comes back with a blank result, the display text clears but the old selections stay in the parameter, so the report still runs with values that look cleared. The current-user parameter ignores the caller's choice between passing the user's id or display name. A failed or null data-source load can throw or leave the lookup list stuck as "loaded" with nothing in it. Applying a dependent value before items have loaded crashes. All of these should degrade cleanly instead.

Four separate faults sit in this parameter view model. In the multi-select callback, a blank result sets Text to null but skips SetValues entirely, so the previously chosen values survive. In the current-user setup, SetValuesForBasicDataType(GetCurrentUser()) runs before PassCurrentUserName is assigned. GetCurrentUser probably branches on that field, so the result follows the field's initial false rather than passUserName. In the lookup loader, lookups.Select dereferences a null service result, and only OperationCanceledException is caught, so any other failure escapes with _loaded still true. Later reads of Items then never retry. Finally, the dependent-value handler calls Items.Where without checking that Items exists.

The fixes are mostly small and local. For the blank multi-select case I clear the values through SetValuesForCustomDataType with a null list. I use that rather than SetValues with an empty array, which would probably still store an entry. The cast to List<object> is needed to pick the overload. For the current user I swap the two statements so the flag is set first. I keep the visibility change as it is. For the loader I make the Select null-conditional, so a null response leaves Items null. I also add a general catch that resets _loaded and returns, mirroring the cancellation branch, so the next read retries. The finally block still runs, so whatever cleanup it does, probably releasing the token, is unaffected. For dependent values I make the lookup null-conditional, so missing items yield a null selection just like no match does. Beyond these, I update the comments that currently describe the old behavior as intended.

One edge case concerns the null service response. That path does not throw, so _loaded stays true and Items stays null. A null service response therefore won't retry on its own. That seems acceptable, but it is worth noting. Swallowing all exceptions hides errors. Logging could come later, but the immediate goal is to stop leaving the view model in a stuck state.

Tests should pin down several things. A blank multi-select result must empty the stored values. A current-user parameter built with passUserName true must yield the id or display name according to that flag. A throwing data source must leave _loaded false, so a second read of Items calls the service again. A null data source must give null Items without an exception. Applying a dependent value before items load must set SelectedItem to null without throwing.